On a Christmas day, the living room should show the tree the player decorated. Today it shows a plain placeholder sprite named ChristmasTree, so the saved decorations never appear there. The living room should show the real tree, with its decorations reloaded.

The Christmas tree scene builds its tree inline inside Create. It makes a ChristmasTree sprite and attaches the ChristmasTree component, whose emptyDecorationPrefab is a Ball decoration asset. The prefab registry elsewhere handles "ChristmasTree" the same way it handles the decoration sprites: it registers a bare Build.Sprite with nothing on it. So anything that instantiates the resource gets no component and no decorations. The cause is that the registered prefab and the scene tree are two separate things. I'll move the tree construction into a public static Tree() that Create calls, and register that as the ChristmasTree prefab. I'm not giving the registry its own copy of the component setup, so the scene and the resource can't drift apart. The foreach then covers only ChristmasDecorations and BirthdayDecorations.

Making the decorations load when the clone wakes probably depends on the component's own saved-state loading. That still needs a look, since the clone appears as "ChristmasTree(Clone)" under a different parent. A test should decorate the tree and then load Room4_Dining on a Monday. It should find the clone at its expected position with the same child count as the decorated tree. The present-hunt test may need to leave and reload the ChristmasTree scene, because the presents could now depend on that path.